Location symbols on a district-locations level do not stand where the locations are. After location optimisation, each symbol should sit at its location's stored position, and a location with no position should sit among its districts' areas. Otherwise the map shows locations in the wrong place.

Today GetPunktwolke in the district-locations layer looks up the layer element for the key and yields its RepresentativePoint. That point comes from the element rather than from the location the structure holds. So a location that was optimised or set by the user is not drawn at its position. If no element exists, the method yields nothing at all. I want the point cloud to come from Structure.Loc_GetLocation(key). The element's representative point then follows from the location and not the other way around.

When the location is null or fails IsValid, I fall back to base.GetPunktwolke. That places the symbol the way the base layer places an aggregate, among its districts' areas, instead of dropping it. A valid location is projected with Structure.ProjectionSettings. It also goes through ProjectionStructureToLayer unless IsProjectionStructureToLayerIdentity is true, because otherwise it would land in the wrong coordinate space.

The method no longer uses yield, so it returns arrays or the base sequence. A test should add the location level, run the optimisation, and check that each symbol is drawn at the location's projected point.